Checking whether a panel or event server is registered gives the wrong answer. It doesn't actually look at the cached list of current servers, so the result depends only on the incoming registration. The check should report true only when a matching server is listed.

In both registration checks, panel and event, the code deserializes the cached list into currentServers and then calls Any with a lambda. The lambda ignores its parameter x and computes the queue from serverReg.ServerId before comparing it with serverReg.QueueName. So as long as the list is non-empty, the answer only says whether the registration's own ServerId maps to its own QueueName. That makes it unrelated to which servers are actually registered. The fix is to build the queue name from x.ServerId in each lambda. Each method should keep its own helper, GetPanelServerQueue or GetEventServerQueue.

An empty cached list already returned false and will keep doing so. A test should fill the cache with servers whose queues differ from serverReg.QueueName and expect false. It should then add one matching server and expect true. This should be done for both panel and event, including a registration whose own ServerId maps to its own queue but is absent from the list.